In the options popup, clicking a toggle button such as SoundOff changes the setting, but the same button stays on screen. The other button of the pair never appears, so the player cannot see the new state or switch it back without reopening the popup.

Today SetupToggle sets the visibility of the on and off buttons once, from initialState. Their click listeners only invoke onChange with true or false, and that updates the manager or model value. Nothing updates visibility afterwards, which is why the comment in the popup says a click does not swap the visible button. The simplest fix is inside SetupToggle itself. Before the listeners are wired, I append one more handler to the onChange delegate that hides `on` and shows `off` when the value is true, and the reverse when it is false. This matches the rule used at setup. Putting it in the shared helper covers all three toggles (sound, music, gem confirmation) at once, so each caller does not have to repeat the logic. The comment then needs to say that a click swaps the button.

The test should check that right after clicking SoundOff, SoundOn appears as a button and SoundOff is gone. It should also click SoundOn to confirm the pair swaps back and that SoundManager.Enabled is true again. After turning everything off, MusicOn and GemConfirmationOn should both be visible, next to the existing assertions on the values.